When I drag an object with one finger, the move operation reports the control camera as its target instead of the object under my finger, so the wrong thing gets handled. The single-touch move should act on the object actually touched, and that target should be remembered across touch phases.

In the single-finger branch, the code declares a local `target`, fills it through `IsPointerOverTarget`, and then drops it. When the last operation was `CameraOperateType.MoveTarget`, it builds the `CameraOpCheckResult` with `controlCamera`, so whatever handles the result moves or inspects the camera rather than the touched object. The hit is also only local to this call. On later phases of the same touch, nothing keeps the object that was picked.

My fix is to have `IsPointerOverTarget` write into a field, `currentHandlerTarget`, and return that field for the MoveTarget case. This seems better than keeping the local and passing it along. The field survives between frames, and other checks can probably read it too.

There is an edge case. The field is overwritten on every call, so if the finger slides off the object, it may hold null or a different object in the middle of a drag. That needs a look, and a test should pin down which object a move-drag reports.

Other files are tightening camera FOV clamping at the same time, but that is separate.